When an appointment is copied to the clipboard on a machine whose culture is not US English, the "Start time" and "End time" fields come out in local notation. A German machine, for example, writes dots instead of slashes and drops the AM/PM marker. The paste side then cannot read the times back. Copies should always write dates in the "M/d/yyyy h:mm tt" form, whatever the machine's culture.

The copy code writes Start and End through DateTime.ToString("M/d/yyyy h:mm tt") with no format provider, so the current thread culture supplies the date separator and the AM/PM designators. Under de-DE the '/' becomes the culture's separator, and 'tt' can come out empty. The clipboard reader expects the three-block form, e.g. "3/7/2024 2:05 PM", so it probably fails or misreads these values. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which needs a using for System.Globalization. The format string stays as it is. I could escape the slash in the format as a literal, but that would leave 'tt' culture-dependent, so naming the invariant culture is the cleaner fix. The other add-in builds the same name/value pairs, less Location, with the same unqualified format, so it gets the same treatment.

For tests, I want a small helper that runs an action with the thread culture switched and then restores it in a finally block. Under "de-DE", a copy from each add-in should leave a value like "7/21/2003 10:00 AM" on the clipboard.